In the ActiveX wrapper for the advanced button control, the Font getter and the get_Images method carry needless noise: a redundant cast on the font conversion and a temporary variable that is returned at once. Tidy both so the wrapper reads cleanly, without changing behaviour.

Right now the Font getter casts the result of AxHost.GetFontFromIFont(ocx.Font) to System.Drawing.Font. That method probably already returns System.Drawing.Font, which would make the cast a no-op that only adds clutter. I still need to confirm the return type before dropping the cast. Separately, get_Images stores ocx.get_Images(varIndex) in an ADVBUTTONLib.AdvImage local called retVal and then returns it on the next line. Returning the call directly does the same thing. I'm leaving the comment about each read producing a fresh font conversion as it is, because it still holds.

Neither edit changes behaviour. The null-ocx check that throws InvalidActiveXStateException stays in front of the call, and the value reaches the caller unchanged. Nothing else in the file has to change. The wrapper has no logic of its own, so I don't need a new test. It's enough that the project still compiles and any existing tests that read Font and Images still pass.